On Mono, the account setup dialog closes as soon as Button1 is clicked, even when validation rejects the input. The user loses the form and the error context. The dialog should stay open on every rejection. It should close with OK only after a successful save, matching Windows behaviour.

Today Button1 carries a DialogResult of OK, so the form relies on the handler resetting DialogResult to None on each rejection path to keep itself open. That works on Windows, where the reset happens before the form checks the result. Mono closes the dialog before Button1_Click runs, so the resets come too late. The same pattern probably exists in SetupForm, BackupFrm and TaskSetupFrm (which closes with Yes), so they need the same treatment.

Rather than patching each reset, I'll invert the logic. Button1 gets no DialogResult; that designer property still needs clearing. The handler sets DialogResult to OK only as its last step after a successful save. Setting it after `dataChanged = False` is not required, because assigning DialogResult closes the dialog only after the handler returns, so the Closing prompt will already see the data as saved. Any early Exit Sub or exception now leaves the result at None, so the dialog stays open. Callers probably check `ShowDialog() = OK`, which still holds. A test should confirm two things on Mono: a rejected entry keeps the dialog open, and a successful save returns OK without a second unsaved-changes prompt.